The node classes in this ASAP2 library each use their own names for what are really the same operations. The per-node writer and parameter-list parser overrides, the context-indent helper, the "find an earlier equal declaration" lookup, the shared default tables, and the "not set" enum values are all named differently from class to class. That makes the code hard to follow and extend. I want one consistent vocabulary for these across all node types, including the record-layout node, with no change to what gets parsed or written.

The record-layout node shows the problem well. Its writer override is called writerContent, its parser override is tryParse, and it builds its indent with getPrefix. Its duplicate lookup is an internal equals overload that takes a dictionary, which sits right next to a private equals that compares two layouts. Its default alignment table is referenced as Alignment, and its fixed-axis-point default is DefaultFixNoAxisPts. It also uses INDEX_MODE.NONE and DATA_TYPE.S64/U64. The compu-method, mod-par, mod-common and compu-vtab nodes each do the same things under yet other names: write, findEqual, getEquivalentDeclaration, ParseNode, parse, parseNode, getIndentation, getLineIndent and GetIndent. Nothing here is broken at runtime. But the base class can only declare one name per virtual hook, and readers and overrides keep guessing wrong.

I am settling on one set of names. The writer hook is writeNode, the parser hook is parseParameterList, and the indent helper is getContextIndent(this, true). The duplicate-declaration search is tryOptimize. The shared alignment table is A2LNODE.Alignments, and the shared integer default is DefaultIntArray. Enum sentinels become NotSet, and the 64-bit integer data types take the A_INT64/A_UINT64 names. Those probably match the ASAP2 keyword spelling, so parseEnum can resolve them by name, but I need to confirm how parseEnum maps tokens. I could leave each class alone and add thin aliases, but that keeps two names alive. Overrides have to match the base signature anyway, so renaming everywhere together is the only coherent option.

In this file the behaviour has to stay exactly the same. writeNode keeps its body inside try, wraps any failure in a WriterException for this node, and calls base.writeNode from finally, so the children are still written even when the body throws. tryOptimize still walks the dictionary in its enumeration order. It returns false when it reaches its own entry and gives the earlier key on a match. Renaming it also separates it from the private two-layout equals, which removes an overload that was easy to misread. The Alignments getter still prefers the layout's own Alignments_, then the module common's alignments, then the shared table, and it still uses the shared table directly without cloning it. FixNoAxisPts still clones the default array, so each layout owns its copy.

There are edge cases in the enum renames. The strict-parsing rule that turns an FNC_VALUES index mode of "none" into COLUMN_DIR now tests INDEX_MODE.NotSet. I need to check that parseEnum yields NotSet for the same input that used to produce NONE, or the rule silently stops firing. The alignment switch has the same risk: the 64-bit cases must still return aligns[5]. If the data-type rename misses a spelling, those values fall through to NotSupportedException.

The change also has to reach other places. Every caller of the old equals-with-dictionary overload, probably in the optimisation pass, must move to tryOptimize. The base class must declare writeNode and parseParameterList as the virtuals, and it must expose getContextIndent, Alignments and DefaultIntArray. BYTEORDER_TYPE and INDEX_MODE need their NotSet members. The other node classes switch over in the same pass, and so do any remaining nodes I have not touched yet.

Tests should pin down several things. Parsing and then writing a file with record layouts should produce byte-identical output. Under strict parsing, FNC_VALUES with an unset index mode should still come out as COLUMN_DIR. The alignment lookup for the signed and unsigned 64-bit types should still return the int64 slot. tryOptimize should return the earliest equal key and return false for the first of several equal layouts. Finally, a failing field write should still raise a WriterException while the children are still emitted.